Several callers in the video-capture code refer to encoder modes, decoder modes, user-statistics parameters and overlay kinds by names that the shared enums do not define, for example short forms such as CPU, NVIDIA, QSV, BRIGHTNESS, WebCam or HTMLPage. Those callers do not compile. The enums need to accept those names. Where a name means an existing mode, it must resolve to that mode's current value. Existing numeric values, the XML names and the parameter counts must stay the same, so stored settings and the native side continue to agree.

Today each of these enums has one spelling per value. The encoder-mode enum ends at VIDEO_CAPTURE_VID_ENC_MODE_HARDWARE_AMD_VCE = 262144, and each member has an XmlEnum name. The audio/video parameter enum runs from INPUT_DEVICE to VIDEO_ENCODE_PROFILE and ends with NUM_AUDIO_VIDEO = 5. USERSTATISTICS_PICTURE_PARAM runs from PIC_BRIGHTNESS to PIC_HUE and ends with NUM_PICTURE_PARAMS = 4. OverlayType and VideoOverlayType number their kinds from an Invalid value of 0. The decoder-mode enum goes up to ES_VIDEO_DECODER_MODE_HARDWARE_INTEL_QSV = 0x00100000. The callers use other spellings, so they cannot build until these names exist.

I don't want to rename members or rewrite every caller. Renaming would also change what XmlSerializer writes for the members that carry no XmlEnum attributes. The cheapest fix that breaks nothing is to add extra members that are defined in terms of the existing ones. C# allows one enum member to refer to another, even one declared later, as long as the references are not circular. That lets me put the aliases in OverlayType and VideoOverlayType above the original members and leave the original numbering untouched. The original members keep their attributes and values, so existing XML still reads back the same way.

Some caller names have no existing counterpart. Examples are AMF, CUDA, VIDEOTOOLBOX, MFP and the DM1080p and Main_Nvidia_Cba profiles for encoding, and MFP, D3D11VA, VAAPI, VIDEOTOOLBOX and CUVID for decoding. These get fresh values. The encoder values are powers of two that continue after 262144, starting at 0x80000. The decoder values continue after 0x00100000, starting at 0x00200000. That way they cannot collide with any mode bit that already exists. For OverlayType, the callers use specific video sources, which COverlaySourceWindows probably takes as 0x100 combined with the VideoOverlayType number: 0x101, 0x102 and 0x103. These sit well above the plain overlay kinds. VideoOverlayType_ChatBot sits one past MaxNumVideoOverlayTypes, so it does not widen the range that code iterating up to that bound walks over. Some mappings are judgment calls, and I should confirm them against the callers. PRESET_VALUE maps to PIC_SATURATION. The two image overlay names map to VideoOverlayType_Invalid. The encoder INTEL maps to the software QSV mode, not the hardware one.

Duplicate values bring edge cases. ToString and Enum.GetName on a value with several names give one of those names, and which one is not defined. Any code that logs or persists modes by name could therefore change its output. That code still needs a look. Enum.GetValues now returns repeated entries, so a loop over it that builds UI lists or counts parameters would see duplicates. The NUM_AUDIO_VIDEO and NUM_PICTURE_PARAMS sentinels keep their values, because every alias reuses an earlier value. I also need to check how XmlSerializer handles enum members that share a value, and whether the new members without XmlEnum attributes serialize as expected.

Beyond this file, the native code the enums mirror should probably learn the new encoder and decoder bits before anything sends them across the boundary. Switch statements over these enums also need a look. Two case labels that resolve to the same constant do not compile, so any switch that lists both an alias and its target must be adjusted.

A test should check that each alias equals the member it is meant to mirror. It should check that the original members keep their numbers, and that NUM_AUDIO_VIDEO is still 5 and NUM_PICTURE_PARAMS is still 4. It should check that the new encoder and decoder values do not overlap any existing bit. Finally, it should round-trip a settings object through XmlSerializer and confirm that the existing XML names are unchanged.